The retry loop in BookPriceProvider counts its remaining tries in a variable called `n`. That name tells a reader nothing, and the loop is already tricky: some failures give an attempt back. The counter needs a name that says what it counts, with no change in behaviour.

The loop begins with the counter set to `errorsLimit`, which is 3. It runs while the counter is above zero and decrements it at the top of each pass. In one failure path, while `errorsLimit` is still positive, it gives the attempt back and lowers `errorsLimit` instead. It waits 2000 ms only when the counter is still positive, so the caller is not held up after the last try. With a bare `n` it is hard to tell which of the two counters limits what, and the "do not decrement loop counter" comment has to do the explaining.

I am renaming `n` to `attemptsLeft` everywhere it appears: the declaration, the while condition, the decrement, the give-back increment and the delay check. This is a pure rename, so behaviour stays the same and no other file needs touching. Existing tests of the retry behaviour should pass unchanged. If tests exist, they should still confirm that the delay is skipped when no attempts are left.